The CRM desktop entry point, along with the party service, the customer-file data helper and the workspace document-command resolver, is moving from the old Velrato name prefix to the Sila prefix. The main form's CRM ribbon code still calls the CRM desktop by its old name everywhere. After the rename it no longer builds. The ribbon should keep working exactly as it does now under the new name: the buttons enable and hide the same way, the clicks open the same windows, and the customer-file action behaves the same. Only the class it calls should change.

This partial of FrmMain builds the CRM ribbon page and keeps it up to date. Every check and action in it goes through VelratoCrmDesktop. The visibility refresh sets canOpenCrm from Available() together with VelratoModuleAccessService.ScopeAvailable("CRM"), then drives both Enabled and Visibility from it. The setup routine exits early when crmButton already exists. In that case it only resets Enabled from Available() and reapplies the page icon. On the first pass it creates four buttons, BarCRM, BarCrmDeals, BarCrmCases and BarCrmCustomerFile, each with .Enabled set from Available(). It also wires the click handlers to Open, OpenDeals and OpenCases. OpenCrmCustomerFileFromRibbon calls HasLicense() and returns silently when that is false.

The need comes from the prefix change on the CRM desktop class. Once the type is called SilaCrmDesktop, each of these references breaks. That is ten places in this file: the visibility check, the refresh path, the four initializers, the three handlers and the licence guard. I plan to change each call to SilaCrmDesktop and leave the arguments, the order of the conditions and the surrounding logic alone. The AndAlso order in canOpenCrm stays the same, so ScopeAvailable is still only consulted when Available() is true.

I could get away with less by adding an Imports alias that maps the old name onto the new one, or by keeping a thin VelratoCrmDesktop that forwards to the new class. I would rather not do either. An alias or a shim keeps the old name alive, hides which class is really being called, and turns into one more thing to remove later. A direct rename at the call sites is mechanical and easy to review. It also matches how the sibling files handle their own renamed types.

The scope matters here. VelratoCrmUi.Icon and VelratoModuleAccessService are still referenced under their current names in this file. VelratoWorkspaceDocumentCommandInfo keeps its name in the workspace catalog code too. These are not part of this step, so I leave them untouched. The string names of the buttons must also stay as they are. The workspace catalog compares item.Name to "BarCRM" exactly and case-sensitively, so renaming the Name would quietly send that button down the general security and licence path. The Arabic captions stay unchanged as well.

Other places need the same kind of rename. In the workspace catalog partial of FrmMain, the BarCRM branch calls the CRM desktop, and the resolver calls move to SilaWorkspaceDocumentCommandResolver. FrmCrmCustomerFile.OpenForParty and FetchFile use the CRM desktop and the customer-file data helper. FrmParty uses the party service throughout. There are probably more callers in the project, so I still need a project-wide search for the old class names. Any designer or reflection-based lookups by type name also still need a look.

The first test is that the solution compiles with no remaining references to the renamed classes. Beyond that, a test should confirm the following. The CRM ribbon page is inserted once, before the archive page, and running setup a second time only refreshes the buttons. Each button's Enabled state follows Available(). The main CRM button is visible only when both Available() and the "CRM" scope are true. The three click handlers open the CRM home, deals and cases windows as before. The customer-file action still exits without a message when HasLicense() is false.